Tapping Next twice in quick succession on this COOP screen can run the next-step work twice, because both taps get past the button's enabled check. A second tap made while the first is still being handled should be ignored, so the action runs only once.

Right now Next_OnClicked goes straight into Task.Run. On that background thread it reads ((Button)sender).IsEnabled, and only then queues the disable through Device.BeginInvokeOnMainThread. Nothing ties the read to the disable. A second tap can be handled on the main thread before the queued disable runs, so its task also sees IsEnabled as true and the work runs twice.

My fix is to do the check and the disable synchronously in the handler, before Task.Run. The click handler runs on the main thread, so taps are handled one at a time, and a second tap will find the button already disabled and return. I keep the result in wasEnabled, and the task branches on that flag instead of reading the control again off the main thread. I'd rather not add a lock or a flag field, because the main thread already orders the taps and that is enough. The existing code inside the task that re-enables the button on completion or error probably still does so, but I should check that every path, including the errorMessage path, turns it back on. Otherwise the button stays disabled for good. A test should fire two clicks back to back and confirm the work runs once, and that the button is usable again afterwards.